Paged queries against ASSET_AUDIT_HISTORY return the correct window of rows, but not reliably in the sort order the caller asked for. SQL Server gives no ordering guarantee on the outer select of a paged query. Each page should come back in RowNum order so results are stable and predictable.

The paging branch wraps the inner query in a derived table aliased as ASSET_AUDIT_HISTORY. It filters with RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. RowNum is probably produced by ROW_NUMBER() OVER the requested ORDER BY inside the inner select, so it carries the intended ordering. The outer select, though, has no ORDER BY of its own. The engine may return the filtered rows in any order, for example by scan or parallel plan order. The page then contains the right rows in the wrong sequence.

The fix is to append ORDER BY RowNum after the BETWEEN clause. I prefer that over repeating the caller's sort columns in the outer select, because RowNum already encodes that sort and ties are already broken. RowNum is not in the result set, but ordering by a derived-table column that is not selected is still legal. A test should request a page with a descending sort and check that the returned rows follow that order.